When a user types a Nepali (BS) date into the date picker's text box and presses Enter, it should behave like typing into the Gregorian part. The value should be committed, ValueChange should fire once, and focus should move to the next control. Under Mono this does not happen reliably. Stray characters in the typed text should not corrupt the date.

The handler that runs the user-edit part of the sync (the BS text, ValueChange, and so on) is guarded by dtpDate.Focused, dtpDate.Calendar.Focused or btnExit.Focused. Everything else is treated as a programmatic Value set. A BS date typed in txtDate commits as the box is left. On Windows something in that list probably holds focus by then, but under Mono txtDate still has focus and btnExit never gets it. So the user-edit path is skipped and the commit never takes effect as a user edit. I'll add txtDate.Focused to the guard rather than moving focus around first, because the focus order differs between runtimes. Other paths into this handler may still need a look, so a programmatic set doesn't get mistaken for an edit.

The test subscribes to ValueChange before typing into txtDate and loops over two inputs, "20460917x9" and "2046/09/17". Each should leave the text "2046/09/17". After Return, Value is 1990-01-01 and focus is on txtNext. The count stays 1 across both passes, which pins down that re-entering the same date raises no second event. The later Gregorian entry via dtpDate then brings the count to 2.